The hub menu script is hard to follow because several names say something other than what the code does. The boolean in Start that records that the map was just opened for a blueprint search is named as if it were about an audio event. The mouse-drag code keeps the movement delta in a field called tmp, next to an awkwardly named NowPosition_. The unlock coroutine's name is misspelled. I want these renamed so each name matches its job, with no change in behaviour, so the next person touching camera dragging or the search-to-map flow isn't misled.

In Start, a local boolean set to true in only one place: the blueprint-search branch, right after MapLoadBlFind is cleared and just before ClickHandlerMap(true) runs. Near the end of Start it decides whether CheckTransition runs, and it is reset to false afterwards. The comment above its declaration already says what it is for: when Start has opened the map for a search, CheckTransition is skipped so the Map entry just pushed is not popped again. The name goToAudioEvent has nothing to do with that, so a reader checking the transition logic has to chase the assignment to learn what the flag means. I'll call it mapOpenedForSearch, which is what the comment describes.

The mouse branch of the camera-drag code has the same problem on a smaller scale. NowPosition_ holds the current Input.mousePosition, and tmp holds its difference from lastMousePosition. That difference feeds Quaternion.Euler at 0.1 per pixel on each axis. The class also has a Vector2 NowPosition, apparently used on the touch path, so NowPosition_ reads as a typo of it even though it is a different type with a different role. Renaming the pair to nowMousePosition and mouseDelta makes them match the existing lastMousePosition. The subtraction stays the same apart from dropping the redundant parentheses. The border check, which drops a step that would leave the borders rather than clamping it, and the assignment back to lastMousePosition keep their logic.

UnlockCarotina is a misspelling, and I'll rename it UnlockCoroutine. This rename is the one that can break something. A coroutine started by a string name through StartCoroutine would not be caught by the compiler, and a direct call elsewhere in the class would fail to build. Before renaming I still need to search the project for every reference, string-based calls included. It is probably not referenced at all, given that UnBlock is empty, but that needs confirming, not assuming.

I'm deliberately keeping this to renames rather than tidying further. For example, the flag's reset at the end of Start is redundant for a local, and the Debug.Log prefix "Going to: " is now vague. Changing control flow or log text would mix behaviour changes into what should be a no-op review. The log line will print the new variable's value with the same prefix. The fields stay private, so no other class or serialized data depends on their names. The flag is a local, so only Start sees it.

There is little new behaviour to test, so checks should pin down that nothing moved. Loading the hub with MapLoadBlFind set should open the map, skip CheckTransition, and leave MapLoadBlFind empty. Loading it without a search should still run CheckTransition. With the mouse, dragging should rotate the camera at the same 0.1-per-pixel rate with the same border rejection. A click without movement should still take the raycast path. The project should also compile cleanly after the search for old names.